Game configs now describe a game's MSBT attribute layout and control tags in their own config section. The reader and writer use the layout that section produces, so the editor's MSBT completion provider has to use the same attribute and tag definitions. Today it still builds its completion data around the old attribute type, so it no longer fits how configs are loaded. Completion for attribute enum values, tag types, tag arguments and argument values should keep working exactly as before, now driven by whatever game config is loaded.

The provider fills several keyed collections with completion items. AttributeValues and AttributeValues2 hold each value of every Enum attribute; the second set carries a leading space for when completion fires on ":" alone. TagTypes is filled from a tag's TypeMap or TypeIds. Arguments gets one snippet per argument, and ArgumentValues is keyed by "tag//argument". A helper, GetDefaultValue, switches on the attribute's Type to produce a default. It takes an AttributeInfo, and the loops compare attr.Type against ValueType.Enum and read attr.EnumValues.

In this namespace the name AttributeInfo now means the YAML-facing config entry. That entry has a Name, a Description, a string Type and a Values list, so a switch over ValueType cannot work on it. The typed layout lives in the library's MsbtAttributeInfo, which the config builds in Validate and exposes as AttributeInfos. The fix is to have GetDefaultValue take MsbtAttributeInfo. The enumeration loops probably need to draw from AttributeInfos, and the tag loops from TagInfos; I still need to check where they get their data. The alternative is to parse the string Type inside the provider, but that would duplicate Validate's work and could drift from what the reader and writer use.

The completion items are built with target-typed new() passed to Add. With the types shifting, I'd rather spell out new TextEditorCompletionItem(). If the keyed collection's Add has more than one overload, target-typed new may not resolve, and being explicit avoids that. It does not change the items themselves.

Edge cases to keep: non-Enum attributes still add no value items. A tag with a TypeMap still takes its first entry's NameOrValue as the snippet default, and a tag with only TypeIds takes TypeIds[0]. Argument values are added only for arguments that have a ValueMap. Other provider code that names AttributeInfo or the old tag type needs the same review.

A test built on the shared test config should check several things. The enum attribute kind should give Normal and Shout in both value sets, and the Bool and String attributes should give none. Tag size should give big and small, and icon should give 5 and 6. Under color//name, the value items should be red and blue.